The loading-theater tests cover the server-down fallback too thinly. Today they only check that a single video still comes from the bundled resources. With nothing downloaded, every video still, all three value pack pictures and the hero portraits should still resolve to the game's built-in blank pictures. We also need coverage for the case where a newer version is online: the player should be asked to update, and the prompt should carry the right title.

The current fallback test boots a fresh folder with the video config and waits up to 15 seconds for the InAppWarningPrompt. It then asserts that TextureManager.GetVideoImage(3) is the same object as the MMShort3 still loaded from Resources. That ties the test to one video id and one asset path. It says nothing about the other videos, the value pack images or the hero portraits, which probably share the same "nothing downloaded" path. I'd rather check that every video in VideoManager.GetVideoList() yields a non-null image through GetVideoImage. I'll also load the ValuePack_Hero7 StoreProduct and require non-null small, medium and large images plus GetHeroPortrait(7). Checking for non-null instead of object identity keeps the test from depending on which blank asset happens to be used, and I'll document that intent in a summary comment.

For the update flow, I'll boot with the NoTutorials config copied and VersionNumber set to "2.0". Then I set Application.internetReachability to ReachableViaLocalAreaNetwork and wait up to 15 seconds for a GenericTextPrompt. I step the engine once so the text is applied, then read the TextMeshProUGUI under Default/Title and expect "New version". Whether the version check actually compares against this config value and fills that title still needs a look.